Filing a property declaration (tasinmazBeyanYap) misbehaves in three ways. Declarations filed at the same moment can end up with the same declaration number. If the property row fails to write, the declaration row is left behind on its own. And once a declaration is filed without title-deed details, eBeyanSorgula fails for that citizen instead of listing it. I want every declaration to get its own number even under simultaneous calls, a failed filing to leave nothing in the tables, and the query to return such declarations with an empty acquisition date. Tests should guard all three.

tasinmazBeyanYap takes the next ID by reading SELECT MAX(ID) FROM TASINMAZBEYAN and adding one, then runs its inserts as separate statements. Nothing holds the gap between that read and the insert, so two calls that arrive together read the same maximum and write the same ID. The inserts into TASINMAZBEYAN and TASINMAZBEYANEMLAK also each commit on their own, so when the second one throws, the first row stays. On the read side, eBeyanSorgula fills iktisapTarihi with KentDate(...).Value. When the column is empty that value is missing, and the whole query falls over. The same line appears in the çevre temizlik and ilan reklam branches.

I'm keeping the MAX(ID)+1 scheme and guarding it with a static lock object. The lock is taken with Monitor.Enter before the read and held until the inserts are done. A database sequence would be sturdier, but it means a schema change and touches every caller of the ID. A process-wide lock fixes the race the service can actually hit now. It does not cover a second process, and I'll leave a comment saying the lock is held from the Max(ID) read through the inserts. For atomicity I'm adding ExecuteNonQueryTransaction to VtIslem. It runs several statements on one connection and commits only if all of them succeed, and tasinmazBeyanYap should run its inserts through it. For the date, I'll guard all three places so the date is set only when the string form is not empty. Otherwise iktisapTarihi keeps its default.

Tests come next. I'll add an AyniAnda helper to the shared base. It starts the calls on that many threads and releases them together with a Barrier, so they really do overlap. Eight simultaneous declarations must all return "0000", and the query must then show eight distinct beyanNo values. For the failed write, I'll put a trigger on TASINMAZBEYANEMLAK that signals an error on insert. I expect the service to answer "101" and to leave zero TASINMAZBEYAN rows for the test Tc. The trigger must be dropped in a finally block so it cannot poison the other tests.

The last test files a declaration with beyanaKonuTasinmazTapuBilgileri set to null. eBeyanSorgula must then return "0000" and a single entry whose iktisapTarihi is default(DateTime). The test file needs System.Linq for the Select and Distinct calls.